When a caller passes its own xbrldi entry in the namespaces given to the XBRL root element, the writer declares the xbrldi prefix twice on that element. Duplicate namespace attributes break the output, so the prefix must appear exactly once, bound to the xbrldi namespace.

Right now the namespace-writing method always finishes by writing the xbrldi declaration unconditionally, because dimension members are written with that prefix. Just before that, xsi is already handled with a guard so it is only added when the caller has not supplied it. xbrldi never got the same treatment. A caller who includes an xbrldi entry therefore gets the attribute twice on the root, which is probably rejected as a duplicate attribute by the XML writer or by any parser reading the result.

I'll follow the existing xsi pattern and only write the built-in declaration when no entry in `namespaces` has the alias "xbrldi". Deduplicating later would mean tracking written prefixes, which is more than this needs. The match is on the alias only. If a caller binds xbrldi to some other URI, their binding wins, and whether that should be checked still needs a look. A test should append an xbrldi namespace to the standard set, write the root, parse it, and assert that the xmlns:xbrldi attribute holds the xbrldi namespace name.